In the CSV export code, the array that records which input item index (`kI`) each exported column came from is named `KZpCSV`. That name suggests a layer (Z) index, and it sits right next to `KZCSV`, which really does hold the layer index. This makes the dfs2 and dfs3 export paths easy to misread. The array should carry a name that says it holds the item index, with no change to the CSV output.

In both export branches, dfs2 and dfs3, one int array of length n is filled per column as `kp` advances. `KTCSV[kp]` gets the time step `k`. The array named `KZpCSV` gets `_dfs2FileIn.kI` or `_dfs3FileIn.kI`. In the dfs3 case, `KZCSV[kp]` gets the layer `kk`. All three arrays then go to `SaveValuesToCsv` next to `kz`. So `KZpCSV` is plainly the item index. Its name, a near twin of `KZCSV`, invites someone to mix the two up or to fill the wrong one. I'll rename it to `KICSV`, which matches the `kI` field it stores and the existing `KTCSV`/`KZCSV` naming pattern. A comment would be weaker, because the confusing name would still show up at every use.

The rename touches the declaration, the two assignment sites and the two `SaveValuesToCsv` calls. Nothing else in the method references it. The parameter list and argument order of `SaveValuesToCsv` stay as they are, so the CSV output should come out byte-identical. The parameter names inside `SaveValuesToCsv` still need a look, to see whether they carry the same misleading "Zp" naming. A test here amounts to a regression check: export a dfs2 and a dfs3 file and confirm the CSV matches what was produced before, especially the item-index column.